The custom panel and button controls leak GDI+ graphics paths on every repaint. Each paint builds rounded-rectangle paths and never releases them, so native resources pile up until the garbage collector gets to them. Controls that repaint often, such as on hover, waste memory and handles. Every path built during painting should be released as soon as it has been drawn.

In this paint handler, captionroundedPath is built, used for the caption, and then left alive once the border rectangle is drawn. The caption button is worse. It calls itPaint.CreateRoundRectangle(m_buttonRect, 3) again for each fill and for the cayenneLine outline, and hands the result straight to FillPath or DrawPath. That throws away a fresh GraphicsPath each time, up to two per paint here: the outline plus whichever fill applies. GraphicsPath wraps a native handle, so these survive until finalization. Paint runs on every hover change, which makes the leak steady rather than one-off.

For the inline calls I'll wrap each in a using, so the path lives only for the one draw. Building the button path once and reusing it for fill and outline would save an allocation. But the fill sits inside the pressed/hovered branches, and keeping one path per call is the smaller change. For captionroundedPath I'll call Dispose after its last use, before the icon code. Nothing after that point may touch it, which still needs a check. The other controls get the same care. Where a variable like gp1 is reassigned to a new path, the old one has to be disposed before the reassignment. A test should show that repeated Invalidate/paint cycles keep the GDI handle count flat and that the rendered output stays the same.